When a player's device loses its local save, for example after a reinstall, the game should get the save back from the game server, which already holds a copy. Today that does not happen. A fresh start with no save on disk still reports a save to the server, so the server never offers to restore it and the player starts over. The client should tell the server truthfully that no save is on disk, take back what the server returns, and write it to disk, so the next start finds the player who was chosen before.

At start, PlayerContext.Start sets the loader's flag and waits for it to clear. Loader parses the editor data, creates the SaveManager, calls LoadFromDisk and then sets loadingStart to false in the same step. The player's context then carries on and writes a start save. The server thread's auth also runs as one of the scene's starts, and it reports whether a save is on disk. Because loading ends at once, the start save is probably on disk before the auth checks. So after a deleted save the auth still says there is one, and the server has no reason to answer restore_user.

The fix belongs in the order of events. The save-existence check should stay as it is. I will clear loadingStart on the next frame with new Async().WaitFrames(1).Do(...). The scene's other starts, including the auth, then run before the player's context goes on. I prefer this to adding special handshake state to the auth or to holding back the start-save write, because the ordering problem comes from the loader ending too early. I will also update the Loader summary so it says the flag clears on the next frame.

The extra frame moves every later event in a scripted run a little. The PVP test clicks FightButton inside an absolute window of 560-700. I will make it "+50" after the ActionButton click so it follows the actual flow and does not depend on absolute timing, which probably shifted.

The new test does a first run through persona selection so that a real save exists, and reads its bytes. It then starts a GameServer on the same server folder and posts those bytes to save.php with u=1, saveGuid=g and saveIncrement=1, in the form a client upload has, expecting "1". Next it deletes the local save.txt and runs again with only init. The test should check several things. The auth carries "d[0][save]=n", the reply contains "restore_user=1\n", and the server logs "save of user 1 given back". The client logs "Save restored". Finally, the file on disk matches the uploaded bytes exactly, and PlayerName reads "Pilot", which proves the restored save is what a later start loads.